A mod's page in the in-game mods screen shows information about the mod, but its settings can't be changed there. Players have to leave the game and edit the config file by hand. The page should list the plugin's settings and let the player change them: toggles for on/off values and text fields for strings. A "Search settings" box should filter the list by name or description. Changes should only take effect after "Save" and a confirmation. Leaving with pending edits should show an "Unsaved changes" prompt, where "Discard" drops them.

The mods screen already lets me open a group such as "Test Pack" and then a plugin's page. The existing tests drive it through small helpers like Pick, Page and Texts, and they check what the page lists. Nothing on that page reads or writes a plugin's ConfigEntry values, so the feature needs a settings section. It also needs a test that pins the behaviour down from the player's side.

The important property is that edits are staged, not applied live. Flipping Lanterns with its toggle, or typing "Sleep tight" into Motto, must leave PackOnePlugin.Lanterns.Value untouched until Save is confirmed. The test asserts Lanterns is still true right after the edit for that reason. After "Save" and "btn_yes", both values must be applied and the config file must contain "Lanterns = false", so saving goes through the ConfigFile and is not just kept in memory. The text field should commit when it is deactivated, which is how a player finishes typing.

Search should match descriptions as well as names. "carved" finds Motto only through "Carved over the gate.", so matching is probably case-insensitive. Lanterns must disappear from the list. I step the game 30 frames after setting the search text, in case filtering is deferred. For the unsaved-changes path, I press Motto's per-row red button, which probably resets it to its default. Then I navigate to "Taldatia Core", which must raise the prompt. Choosing "Discard" must keep the saved "Sleep tight", so a reset is also only a staged edit.

To drive this I need a few helpers. Row finds a settings row by its label text, where the label's grandparent is named "Field". ClickNamed clicks a button by its object name, for the toggle's "ToRight" arrow and the red reset button. Path is a small aid for printing a transform's hierarchy when a lookup fails. PackOnePlugin needs a second, string-typed entry with a searchable description so that both editor kinds and the description search are covered. BindConfig therefore becomes a block body.